The leave request view page no longer builds against the reorganised data layer. CorData, EeData and PcyData are now types rather than namespaces, the old CorData extension-method namespace is gone, and WorkflowState has no Created member any more. The page needs to build again and still show "Not set" visibility for requests that were never submitted.

The page imports Vallanor.Data.CorData, EeData and PcyData as namespaces, plus Vallanor.Data.CorData.ExtensionMethods. Those containers are now classes, so their nested row types and enums must be brought in with using static. The separate extension namespace import must go. FormatForWeb on Notes still has to resolve after that. I expect it comes in through one of the remaining imports, but I need to check that. The table adapter namespaces stay as plain usings, as they do in the other pages being updated the same way.

The visibility label compares WorkflowStateID against (int)WorkflowState.Created. That member no longer exists. In the new enum the unsubmitted leave request state is LeaveRequestInactive, so I compare against that and update the comment to match. The check is still a "greater than" on the enum's integer value. It therefore depends on LeaveRequestInactive having a lower value than every submitted state, and I should confirm that ordering in the enum. A test should pin down both sides: a request still in LeaveRequestInactive shows "Not set", and a request in any later state shows the public or non-public text according to IsPublic.